When a new project is created, the first scene is set up without going through the normal scene switch. So the storyboard list, the element tree and the timeline element tree do not show that scene, and the time cursor is not reset to zero. The new project should come up exactly as if the user had switched to its first scene.

Today ConnectSolution hands the project to the preview browser, sets viewSource.Source to project.Scenes, selects currentScene in keywordsList, and then hands the project to the properties panel. It never binds the per-scene lists. SwitchScenes probably does that binding, but CreateNewProject sets currentScene without calling it. So storyboardLink, ElementTree and TimelineElementTree keep stale or empty sources, and myTimeCursor keeps its old time. Routing CreateNewProject through SwitchScenes might do more than a plain binding, which I'd need to check. So in ConnectSolution I bind storyboardLink to currentScene.Storyboards, bind both trees to currentScene.Elements, and set the cursor to TimeSpan.Zero.

I do this only when currentScene is non-null and its Project is the project being connected. That way a scene left over from a previous project is never bound to the new one. Other callers of ConnectSolution need a look to make sure rebinding there does no harm. A test should check that after a new project is created, both trees and the storyboard list show the first scene's collections and the cursor reads zero.